The ZSINIT sending path in the ZMODEM transfer code names its payload buffer and length as a file name (`fname`, `fname_len`), but ZSINIT carries the sender's attention string, not a file name. Anyone reading or maintaining the handshake is misled about what the buffer holds. The code should name it for what it is, with no change in behaviour on the wire.

When a ZRINIT arrives, the handler builds a one-byte buffer from the string "0" and passes it to `sendZSInit` as `fname`. That method sets TESCCTL in `Txhdr[ZF0]` in one branch and sends a hex header followed by `zsdata`; in the other branch it sends a binary header followed by `ZSDATA`. Then it waits for a reply through `zgethdr`. In ZMODEM the ZSINIT data subpacket is the attention string, so calling this buffer a file name is wrong. It invites confusion with the ZFILE path, which really does send a file name. The fix is a pure rename to `attn` and `attn_len`, in the caller, the method signature and both send branches. I'm not adding a new type or changing the ushort length, because the goal is clarity and I don't want to change any behaviour.

Since this is only a rename inside one file and the method is private, no other call sites should need changing, though I'll do a quick search to be sure. Bytes on the wire stay identical. Any existing handshake test should still show a ZSINIT whose subpacket is the single byte "0", acknowledged before `inTransfer` becomes true.